The condition codes used to report outcomes are inconsistent across the codebase. Success shows up as NO_REGISTERED_ERROR, NoError or Null_0, depending on the file. A user cancel shows up as UserCancelled, UserCancel, Cancelled, OP_CANCELLED or OperationCancelled_11. Callers that compare against one spelling can miss an outcome that was reported under another, and the duplicates make the code harder to read. We want one code meaning "success" and one meaning "the process was cancelled", used everywhere, including the camera chip config editor, so that outcome checks behave the same across workflows.

The camera chip config editor marks a good result with ConditionCodes.NO_REGISTERED_ERROR. The edit precondition check returns it. ValidateUserInputs returns it when every field is valid. The reset callbacks receive it when there is nothing to discard, or when the maintenance sensors are off. The save-verify flow compares the validation result against it before calling OnUserVerify. When the user declines the save dialog, the flow records ConditionCodes.UserCancelled, and the end-of-process check compares against both codes to decide whether to log "Success" or to set CanCancel = true and allowFinish = false. The exposure-monitor and live-view path throws a ToolControlException whenever validation returns anything other than NO_REGISTERED_ERROR.

The underlying problem is that the ConditionCodes set holds several names for the same two outcomes. Other files use NoError, Null_0, Success, Cancelled, UserCancel, OP_CANCELLED and OperationCancelled_11. The LockerHub workflow already tests result.Condition != ConditionCodes.Success. The tool crib commit process compares preCommitCheck.Condition against NoError. A producer that uses one alias and a consumer that tests for another would probably disagree, unless the aliases happen to share a numeric value, and I would rather not depend on that. The fix is to settle on Success and ProcessCancelled and move every producer and consumer onto those two names together.

I am choosing Success over NO_REGISTERED_ERROR because Success is already the spelling the LockerHub code uses for the good path, so it is the natural canonical name. ProcessCancelled fits a cancel raised by any flow, whether a dialog, a service join or a workflow task, better than names tied to "user" or "op". One alternative is to leave the old names as aliases and only switch the comparisons. That would keep the ambiguity alive for the next person writing a check, so I am replacing the uses outright.

Within this file, the important part is keeping the pairs consistent. The cancel branch in the save-verify dialog sets ProcessCancelled, and the result block after resetEvent.WaitOne() has to test for exactly that code. Otherwise a cancel would fall through to the generic error path instead of re-enabling CanCancel. The same applies to the success pair: ValidateUserInputs returns Success, and both the save-verify check and the exposure-monitor/live-view check compare against Success. I also need to update the XML summary on ValidateUserInputs and the comment above the endInfo check so they name the new code. Neither rename should change control flow.

Beyond this file, the color tag config, tool crib commit, FX latch assigner, setup initializer, tool return workflow and join service all move to the same two names. The join service also switches its restart code to RestartRequired. Once the edits are in, I still need to search the whole solution for any leftover references to the old names. That includes switch statements, serialized or persisted condition values, and anything that logs or maps these codes to user-facing strings. I also need to check whether the old enum members are removed or kept, and whether their numeric values matter anywhere, such as data stored across versions.

A test should pin down the outcomes in this editor. ValidateUserInputs with unchanged or valid inputs returns Success. Cancelling the save-verify dialog produces ProcessCancelled and leaves CanCancel true with allowFinish false. Invalid input on the exposure-monitor or live-view path still throws a ToolControlException carrying the validation error. A broader check that no code still references the retired names would catch stragglers in other modules.